In the beta tester section of the settings dialog, the local that holds the ID shown in the read-only box is named as if it were always freshly generated. Usually it is the stored BetaTesterId, trimmed, and only rarely a new value. The name misleads readers into thinking a new ID is made each time. Rename it to describe what it actually holds, with no change in behaviour.

The local currently called generatedBetaTesterId takes settings.BetaTesterId.Trim() whenever that setting is non-blank. Only when the setting is null or whitespace does it build a "TORLATOR-" prefix plus the first eight upper-cased hex characters of a new Guid. The comment right above already explains that the fallback only runs if BetaTesterId turns empty after the dialog opens, and that such a value is shown but never saved. So in the common case nothing is generated, and the name contradicts both the comment and the code. What the value really is, is the text put into the read-only betaTesterId TextBox.

I'm renaming it to displayedBetaTesterId. That matches its single use as the TextBox Text and fits the comment's wording about a value that is "displayed but never saved". I'm leaving the conditional, the fallback format and the TextBox properties exactly as they are. The only other reference is the TextBox initializer, which I update to the new name. Since behaviour doesn't change, no new test is needed. A quick check that the dialog still shows the stored ID trimmed is enough.